Importing the staff list has two problems. When an import fails partway, the staff table can be left empty, because the old rows are already gone before the new ones go in. Names with an apostrophe, such as O'Neil, are stored with the quote doubled (O''Neil), and the caller's Staff objects are changed in place as a side effect. A failed import should leave the previous staff rows untouched. Names should be stored exactly as given, and the passed-in objects should not be modified.

Right now Save in this staff repository returns early on a null or empty list, which is fine. Otherwise it calls DeleteAll, which runs on its own connection, and only then opens a new connection and transaction for the inserts. The delete has already committed on its own, so any exception during the inserts rolls back only the inserts and leaves STAFFTABLE empty. The fix is to issue "delete from STAFFTABLE" as a command bound to the same connection and transaction, before the insert command is prepared. Then a failure rolls back the delete along with the inserts. I'd rather do that than pass a transaction into DeleteAll. DeleteAll probably has other callers that expect it to stand alone, and whether it should grow a transaction parameter still needs a look. The early-return comment should then speak of "the delete" rather than DeleteAll.

The quote doubling in the loop is the escaping that string-built SQL would need. The values already go in through parameters (paramStaffId and the others), so doubling the quotes corrupts the stored data. Because it assigns back to staff.FirstName and staff.LastName, it also changes the caller's objects. If Save were retried with the same list, the quotes would double again. I'll drop that block entirely. Rows stored before this fix may still hold doubled quotes, and they will stay that way until the next import.

Tests should check three things. First, an insert failure partway through, for example a constraint violation on a later row, should leave the previous rows intact. Second, "O'Neil" should round-trip unchanged, and the Staff instance passed in should not be mutated. Third, an empty or null list should still leave existing rows alone.